On machines whose regional settings use a comma as the decimal separator, grid cells in the safety-related and parameter modules get the wrong number of decimal places from their unit multiplier. A multiplier of 0.01 should give two decimal places on every system, whatever the locale.

Today the code casts _UnitMultiplier, or _UnitMultiplierConversion when the reference unit is selected, to decimal and calls ToString() with no argument. It then trims trailing zeros and splits on '.', and when there are two parts, the digits after the point go into _cPoint. ToString() uses the current culture, so under a German-style locale 0.01 comes out as "0,01". Splitting on '.' then returns one part, and the cell appears to have no fractional digits. The simplest fix is to format with CultureInfo.InvariantCulture so the separator is always '.'. I prefer that to splitting on the culture's NumberDecimalSeparator, because the rest of the logic assumes a dot.

The parameter module's grid cell factory has the same pattern and needs the same fix. Whole multipliers such as 10 trim to "1" and still give no decimal places. A test should run under a comma-decimal culture and check that 0.01 gives two fractional digits and 10 gives none.